The archive-info data access code, along with the other data classes in the project, talks to the database through the OLE DB provider. We want the whole data layer to go through ODBC instead, so that one kind of connection can be created and handed to every data class. Today the archive helpers only accept an OLE DB connection and transaction, which means they cannot take part in an ODBC-based data layer. The change should keep selecting, inserting and GUID-updating archive rows working exactly as they do now, with the same parameter ordering and the same transaction behaviour.

The archive class is made of shared helpers, and every one of them takes a caller-supplied connection. SelectAll and SelectByGUID open that connection if it is not already open and leave it open. They fill ECM_PROGRAM_TABLE_ARCHIVE_INFO, then set a composite primary key on GUID and FIELD_ID, so later fills into the same dataset merge rows rather than duplicating them. Insert and UpdateNewGUID build commands from "?" placeholder SQL, add values with AddWithValue, and attach an optional transaction. Every signature and every object inside is an OleDb type. That is the whole problem: the rest of the data layer is moving to ODBC, and this class would stop it from sharing a connection or a transaction with the others.

The provider-specific pieces here are the connection, the data adapter, the command and the transaction, and there is not much else. The SQL already uses positional "?" markers. Those mean the same thing under the ODBC provider, and ODBC binds by position and ignores names just as OLE DB does. So the statements and the order of the AddWithValue calls can stay exactly as they are. I could abstract over DbConnection, or pick a provider factory, but the sibling classes (ProgramData, PgmFieldsData, FieldData) are being converted directly to the Odbc types. Doing the same here keeps every signature consistent, so callers pass one OdbcConnection and OdbcTransaction everywhere. A provider-neutral layer would be a bigger redesign than this needs.

Ordering is the fragile part. Insert's comment says 23 values for 23 placeholders. UpdateNewGUID binds the new GUID first for the set clause, and ends with the old GUID and FIELD_ID for the where clause. I leave that ordering untouched and reword the comments so they say ODBC instead of OleDb. Under ODBC the names like "@OLD_GUID" are still only labels. The transaction comment also carries over: a command running on a connection with a pending transaction must have its Transaction set. Callers inside a transaction still have to pass the OdbcTransaction in, and the existing check for a non-null trans stays.

There is a type-mapping subtlety, but not in this file. AddWithValue infers the parameter type from the .NET value, so DBNull and DateTime values from the DataRow now go through OdbcType inference instead of OleDbType. That probably behaves the same for strings, decimals and dates, but the LAST_UPDATE_DATE values and any nulls in the FIELD_VALUE columns are worth watching. In ProgramData the explicit OleDbType.Date parameters become OdbcType.DateTime, which is the ODBC counterpart. Here nothing is typed explicitly, so no mapping choice has to be made.

Beyond this file, every caller that builds an OleDbConnection and passes it in, or that begins a transaction, has to switch to OdbcConnection and OdbcTransaction. Otherwise the calls won't compile. The connection string needs a look too. An OLE DB "Provider=" string is not valid for ODBC, so configuration probably needs a DSN or driver-based string. I still have to check where connections are created and whether any other code imports System.Data.OleDb.

A test should run against the ODBC connection and pin down these behaviours. SelectAll and SelectByGUID should fill the table with the (GUID, FIELD_ID) key. Repeated SelectByGUID calls should merge rather than duplicate rows. An Insert should round-trip all 23 columns to the right places. UpdateNewGUID should change the GUID only for the matching old GUID and FIELD_ID. Both write methods should work inside a transaction that is then rolled back, which confirms the transaction is actually attached to the command.